The flag on HohmannFlybyUI.BuildPreview that lets a departure burn sit on any conic of the flight plan, not only the current one, carries a name tied to one use case (PKL injection). That name misdescribes what it does, so readers guess wrong. Rename the option after its actual behaviour and update the moon-injection callers.

BuildPreview finds the patch that covers flyby.BurnTime. Unless the flag is set, it refuses any patch that is not patches[0]. So the flag really means "the burn may go on any conic of the plan." Calling it allowPklInjection ties a general switch to one kind of mission and hides its effect at the call sites. MoonInjectionPlanner calls it twice: once when predicting periapsis for the runtime plan, and once in the miss check that needs an available preview and an edited plan. Both want the general behaviour, so renaming to allowAnyConic makes those calls read correctly. The doc comment changes with it. I could leave the name and add a comment, but the name is what shows at every call site, so a rename fixes it where it is read.

Behaviour must not change. The default stays false, and the NoCoveringPatch failure is the same. Because the argument is named, any caller that still uses the old name will fail to compile. That catches the remaining call sites in other files, which I still need to check and update. An existing test, or one I add, should show that a burn on a later patch is refused when the flag is off and accepted when allowAnyConic is true.